The game class GameFrameworkCosmos is split across several partial-class files, and many fields are declared in more than one of them. Examples include PLY_OWNS_MEDUSA, LEVEL_TASKS_LEFT, homeBASEresourceBLUE, grid_size, pMv, pR, plCodeRED, bgX, globalX and CONTROLL_BAR_BLUE. Duplicate member declarations across partial files stop the project from building. This file also carries leftover using directives and fields that look unused. I want the project to compile again, with each field declared exactly once. The starting values the game relies on must stay as they are.

In C#, every partial file of GameFrameworkCosmos adds members to one class, so a field name declared in two of them is a duplicate definition. This file declares a large block of public fields, and many of them also appear in the other partial files. MEDUSA_PILOT_MANUAL, LEVEL_TASKS_LEFT, homeBASEresourceBLUE and grid_size sit in the task and terrain variables file. The radar/particles file repeats CONTROLL_BAR_BLUE and CONTROLL_BAR_RED, and its VARIABLES region repeats radXshift and radYshift, plCodeRED and pMv. The init file has its own block with pR, pCS, plSlide, player_RENDER, tAx/tAy, pENERGYmax, bgX/bgY, grid_size and globalX/globalY.

My rule is to pick one home for each field and delete the other copies. I keep the copy that carries a meaningful initializer, because a bare declaration elsewhere adds nothing. That means this file keeps CONTROLL_BAR_BLUE/RED at 8.0f, pR at 180, pENERGYmax at 200.0f, bgX at 10, bgY at -1000, radXshift/radYshift, plCodeRED, plSlide, pCS, tAy and the task arrays taskTYPE/taskX/taskY. The other files drop their bare copies of these.

Going the other way, several fields are owned by the terrain/task file, so their copies here go. Those are LEVEL_TASKS_LEFT and grid_size, while MEDUSA_PILOT_MANUAL and homeBASEresourceBLUE go from both files. One edge case is grid_size. Here it starts at 5, but the surviving copy starts at 0.0f. While the duplicate stood, the project could not build, so neither value was ever live. Before settling, I still need to check whether an init routine assigns grid_size, because otherwise its effective start value is 0.0f. The same check applies to any field whose surviving copy has a different initializer from the one I delete.

A second group is fields that look dead: the three-layer level array, tPulse, enemy_level/energy_level, eXX/eYY/eZZ, eR through eR3, alienBASEdynamicVOLUME, abSHX/abSHY/abSHR, alienbaseENERGY, rr/rrr, astFXt and friends, collisionDETECTx/y, BIGBANG, MEDUSA_DROPOFF, MEDUSA_PICKUP_FL, warSTATUS and eFIREsoundCOLLPL. I believe none of them are read anywhere, but I may be wrong about some, and the compiler will tell me. If one of them is only declared here and something references it, I restore it rather than guess.

The using directives for Core.Imaging, HighLevel.GameEngine2D and HighLevel.UI also go. Nothing in the class obviously needs them. The high-level namespaces can bring in type names that clash with Core ones, so fewer imports means fewer ambiguity errors. The other partial files trim the same imports, and the whole set has to be done together. Removing a duplicate from only one side leaves the others still clashing, and removing both leaves a missing member. Some constants used for array sizes, like particlesMAX, LAVA_MAX, maxTIMEline and trr_bfr_bSIZE, now get a single declaration in the other files. I make sure this file does not also declare them.

For verification, the main check is a clean build with no duplicate-definition errors and no missing-member errors. Beyond that, a start-up test should pin the initial state: CONTROLL_BAR_BLUE and CONTROLL_BAR_RED at 8.0f, pR at 180, pENERGYmax at 200.0f, bgX at 10, bgY at -1000, and grid_size at whatever value the init routine assigns. That way the consolidation does not quietly shift gameplay values.